The size-selection code in the CRM presentation views uses meaningless names like m_ssss1–m_ssss6, ssss and kkk, so nobody can tell at a glance what they hold. Rename them to say what they are, selected sizes and a selected quantity, with behaviour left exactly as it is.

The six string fields m_ssss1 through m_ssss6 each hold the Size string of the EnvSizes item picked in comboBoxSize1 through comboBoxSize6. The selection-changed handler writes them. In this file, when is_new is true, the code maps cb.Name to one of them through a local ssss and looks up the matching EnvSizes in envSize. The names say nothing of this. I'm renaming the fields to m_selected_size1..6 and the local to selected_size. Putting them into an array or dictionary keyed by combo name would be neater, but it changes structure and touches more logic. A pure rename carries no risk.

The rename has to be consistent across the field declarations, the handler that assigns them, and this lookup, or the build breaks. Any other references to m_ssss* probably exist and still need a search. In AddSOMDialog11, kkk holds SELQty plus the summed Circulation of the selected rows and is passed to OnSelectionDone, so selected_qty suits it. Nothing here should change at runtime. A test only needs to show that choosing a size still finds the same EnvSizes item, and that the selection total still reaches OnSelectionDone with the same value.